When a stored file is missing some of the eight known attributes, the wrapper shows them as blank placeholders, but anything written to them is silently lost on save. Those attributes should become part of the file so edits stick. Two getters also misbehave on fresh or partial data. LastModifiedBy throws while its value is still null; it should return null. LastModifiedDate parses with the machine's culture while the setter writes invariant culture, so day and month can swap on some machines. Reading and writing should agree.

In the constructor, a file with no attributes gets a fresh array holding all eight entries. When file.attributes exists, only the known types are copied into _fileAttributes, replacing the blank placeholders. Those entries are the same objects as in the array, so setters write through to _file. Placeholders for types the file lacks are never in that array, so edits to them go nowhere. The fix is to rebuild _file.attributes after the loop. I start from a list of the existing array, so entries of unknown types are kept. Then I append every value of _fileAttributes that the list does not already contain. Contains probably uses reference equality for FileAttribute, which is what I want: matched entries are already in the array and are skipped, and only the placeholders get added. I assume _file is the same object as the file passed in; that needs a quick check. The new entries follow the dictionary's enumeration order, which should not matter to readers of the array.

The LastModifiedBy getter calls ToUpper on a value that is null on a new file. Using a null-conditional call returns null instead of throwing, and I update the comment to match.

LastModifiedDate calls DateTime.TryParse with no culture, so it uses the current culture. Passing CultureInfo.InvariantCulture with DateTimeStyles.None makes it match the setter. The System.Globalization using is probably already there, since the setter uses invariant culture, but I will confirm.

Tests should cover three things. First, a file missing some attributes ends up with all eight, and a value set through a property that was missing is found in _file.attributes. Second, LastModifiedBy on a new file returns null. Third, a date round-trips unchanged while the current culture is set to a day-first culture.